The app's user state tracks only offline mode, login and a coarse flow, so multiplayer work has nowhere to read from. Screens cannot tell whether the user is offline, connecting or connected, what the Photon connection is doing, or what the backend said about version compatibility. Login needs main-menu and lobby stages and finer flow stages, and training mode needs a flag.

Right now PelberiaUserState holds three StateFields. OfflineMode defaults to true. UserLoginState goes None, ScreenShown, LoggedIn. UserFlowState covers the offline, online and EduRoom flows. The app start is wiring in a PhotonMatchMaker whose ConnectionStateChanged event has to land somewhere observable. There is no field for it, and no place for the version check's answer either, which carries minimumLiveVersion. I'm adding an ordered NetworkState enum: Offline, Connecting, Connected. The match maker's richer enum can then be collapsed in the app start. Any state at Joining or beyond counts as Connected, Connecting stays Connecting, and everything else is Offline. Because the order is documented, consumers can compare the values.

I'm keeping a separate PhotonState with Disconnected, Connected, ConnectingFailed and Cached. Those cases, especially a failed connect or a cached one, don't fit the linear progress. VersionResponse needs a StateField with no default, so it stays null until the backend answers. Anyone reading it must handle that null. This file now depends on Modules.BackendConnection for that type. I'm extending the LoginState and FlowState enums and leaving the existing values in place. InTrainingMode is a plain bool, so it raises no change notifications. A test should check the defaults (Offline, Disconnected, null response) and the mapping of each ConnectionState to a NetworkState.